There is no shared way to turn a short internal number plus a prefix into a full 13-digit EAN code with its check digit. Callers that need EAN-13 codes, for example for labels or barcodes, need one reliable helper so that the check digit comes out right everywhere.

The Utils class has helpers like GetBoolVal, but nothing that builds an EAN-13 code from a prefix and a short number. An EAN-13 code is twelve data digits followed by a check digit. The check digit comes from weighting the digits 1, 3, 1, 3 and so on from the left, summing them, and taking (10 − sum mod 10) mod 10. The outer mod matters because a sum that is a multiple of ten must give 0, not 10. I am adding a public static method that takes the prefix and an int. It pads the number with leading zeros to 12 minus the prefix length, computes the check digit over the first twelve characters, and appends it.

Some edge cases are not handled. If the number has more digits than the room left after the prefix, the code grows past twelve digits. A prefix longer than twelve characters makes the pad width negative, which probably throws. Negative numbers or a non-digit prefix give nonsense digits. A test should check a known valid EAN-13 value. It should also cover a case whose sum is a multiple of ten, so the check digit is 0, and a zero-padded short number. Callers elsewhere still need a look.